The enum description and API-value lookups used throughout the shipping code go through a generic-sounding helper. Its name does not say what it does, and it probably collides or overlaps with other enum utilities. Every call site in shipping, including scan form printing, carrier errors and UI lists, should use the shared utility's dedicated enum-description API, and the displayed text should not change.

Right now the scan form confirmation and printing paths pass a job name to InstalledPrinters.SendJob. They get that name from EnumHelper.GetDescription(PrintSettingsDlg.JobType.GenerateScanForm). The same pattern appears across carriers: FedEx, UPS, USPS, Endicia and OnTrac exceptions and messages, ShipSense XML element lookups, combo box items, and package definitions. The UPS exception's ErrorCode also uses EnumHelper.GetApiValue. I'm moving all of these to EnumDescriptions in Selteza.Shared.Utility, which means adding that using directive wherever it isn't already imported. This is a rename and relocation of call sites only. Argument expressions and surrounding logic stay as they are, so behavior should be identical, provided the new methods return the same strings.

That proviso is the real risk. ShipSense matches XML descendants by description, and OnTrac error classification does substring checks on lowercased descriptions. If the new lookups differ even slightly in attribute handling or fallbacks, those paths break quietly. A test should pin GetDescription and GetApiValue output for a few representative enums, such as the scan form job type, an OnTrac service and a UPS error code. I still need to look for any other EnumHelper callers in the project that have to move too.